When SAP (the ERP) returns order numbers for calculations (KL documents), nothing writes them back to our database. The kl table has a column for the SAP order number, but it stays empty, so users cannot see which ERP order a calculation became. Store the returned order number on the matching calculation, the same way returned numbers are already stored for PR documents.

The SAP class already processes a tab-separated return file for PR: it splits each line, parses the id and SAP number, skips bad lines, and runs an UPDATE on pr.nr_sap by string concatenation through db.SQLCmd. KL has nothing equivalent. The kl record type is also being replaced by CalculationRecord, which now carries nr_zlec_sap, so SendToSAP's parameter type changes to match. CalculationRecord.Update deliberately leaves nr_zlec_sap out and notes that only sap.CreateInPR writes it. That means I need that method here, or the column never changes after insert.

I'll mirror the PR loop. Column 0 is the kl id, parsed as int. Column 1 is the order number, parsed as long. A line with fewer than two fields, or with either field not numeric, is skipped silently. Unlike the PR version, I'll build a parameterized command through MainForm.db.GetCommand, matching the style of the new record classes. Whoever reads the KL return file still needs to call CreateInPR; that caller probably lives elsewhere in this class and needs a check. A test should confirm that valid lines update the right id, that short or non-numeric lines are ignored, and that surrounding whitespace is trimmed.